The destination dialog no longer builds against the Core models. It still uses old names for the Google Drive destination kind and for the per-destination mode override. The job editor has the same problem with the job's mode, and the two files do not even agree with each other on the mirror mode's name. I want the dialog to use the current Core names: Google Drive as a destination kind, and Mirror or Versioned as an override. Picking a type or override and saving must still round-trip correctly, so existing destinations open and save as they did before.

DestinationDialog converts between combo indices and enums in both directions. The constructor maps DestinationKind.Ssh to 1, Google to 2 and anything else to 0, then maps ModeOverride Mirror to 1, SyncRescue to 2 and anything else to 0. Save does the reverse. It picks Ssh, Google or Local from the booleans, and turns ModeBox indices 1 and 2 back into Mirror and SyncRescue, with 0 becoming null. The job editor spells things differently again (MoveNewFiles, MirrorSync, CopyOnly), so the UI has fallen out of step with the model. The Core enums are probably now DestinationKind.GoogleDrive and SyncMode with Sync, Versioned and Mirror. The new DestinationRow and the job editor's updated switches point that way.

The fix is a rename inside each switch. The index positions stay as they are, so the dialog's XAML item order is unaffected: 0 "no override", 1 Mirror, 2 Versioned. I am not adding a translation layer or keeping the old names as aliases. The old names are what cause the drift, and one set of names from Core to UI is easier to keep straight. The dialog and job editor order their mode combos differently. The job editor uses Sync, Versioned, Mirror, while the dialog uses an override slot followed by Mirror and Versioned. So I check each XAML against its own switch rather than assuming the two match. The combo labels should also read Mirror and Versioned now.

One edge case still needs a look. A destination whose ModeOverride is SyncMode.Sync falls to index 0 and saves back as null. DestinationRow shows such an override as "Incremental", but the dialog has no slot for it. I also still need to check stored JSON: jobs saved under the old enum names have to deserialize under the new ones.

A test should pin down that each SyncMode value shows the expected DestinationRow.Mode label. It should also check that a destination with a GoogleDrive kind, or with a Mirror or Versioned override, survives a save and reload through AppServices.